A PercentRect built from an on-screen rect inside a parent that does not start at the origin ends up in the wrong place; a button meant for the right half of the screen lands elsewhere. Copying a PercentRect also loses its aspect ratio and min/max clamps, and always turns it fluid. Either way, the rect no longer lays out like its source. Both paths should reproduce the source's layout exactly, so panels can be built from screen coordinates or from shared rects.

The constructor that takes a screen rect and a parent rect sets xPercent to rect.x divided by (parentRect.x + parentRect.width), and yPercent the same way. That only works when the parent sits at the origin. For a parent at x 512 and width 512, a child at x 640 should be 25% of the way across, but the current formula gives 62.5%. The fix is to subtract the parent's origin and divide by the parent's size: (rect.x − parentRect.x) / parentRect.width, and likewise for y. The width and height percentages already divide by the parent's size and are correct. The copy constructor has two faults. It copies isFluid and then overwrites it with true. It also never copies aspectRatio or the minX/maxX, minY/maxY, minW/maxW and minH/maxH clamps. So I copy all of them and drop the forced isFluid. I suspect Clone goes through the same copy path, but I still need to check that.

To pin this down, the test puts a StandardPanel on the right half. Its button rect is built from a screen rect with Free alignment, so alignment cannot hide the position, and the test expects the control at exactly (640, 192, 256, 192). A second panel on the left uses a title rect that is square by height, capped by maxH, has minX set and is not fluid. Its dialog rect is copied with the constructor and its button rect with Clone. The test asserts the title's exact rect and checks that the dialog and button match it. That way, losing any copied field shows up as a mismatch.